The RALLADEX component opens its registry key under HKLM\SOFTWARE\Cinemar\RALLADEX in many places. It reads settings at startup, writes them at shutdown, and writes them again whenever the IP address, logging interval, generator channel, data file or data-logging flag is changed. None of these keys is ever released. Over a long-running session, each setter call holds on to another registry handle until garbage collection happens to run. The fix should release every key promptly once it has been read or written. Saved values and behaviour must stay the same.

Every place that touches the registry follows the same pattern. It takes Registry.LocalMachine, calls CreateSubKey on the RALLADEX path, calls GetValue or SetValue one or more times, and then simply drops the RegistryKey reference. RegistryKey wraps a native handle, so each dropped key stays open until its finalizer runs. The setters, such as SetIpAddress, the interval and generator-channel setters, SetDataLogging(string) and the on/off logging toggle, can be called repeatedly from the host, so open handles pile up. The same happens at startup, at shutdown and in the block near the top that ends with a switch.

The smallest consistent fix is to call regEntry.Close() once each method has finished with the key. In the startup path, the close goes directly after the last read of ip_address. The key is not needed after that point, and logging and restoring state do not touch it. In the shutdown path, the close goes after the log_enabled write and before the flags are set and the threads are aborted. Wrapping each use in a using block would also work and would survive exceptions. However, the field-style regEntry reassignment runs through every method, and converting all of them means restructuring each method. An explicit Close at the end of each block matches the current style and keeps the change small. The catch is that an exception thrown from SetValue would still leak that one handle.

I still need to check that nothing reads regEntry after these points, because it appears to be reused rather than being local to each method. A test should call each setter repeatedly, confirm that the values persist in the registry, and confirm that the process handle count does not grow.